Clean up compiler warnings and unclear naming in the editor code. Drop locals that are assigned but never read, and give vague names like `i` or `IDXeditor` descriptive ones. Behaviour must not change. The point is to make the build warning-free and the code easier to follow.

In this file, the Add path runs `Double.Parse(def_val)` inside a try/catch only as a check and stores the text as typed. Assigning the parse result to `temp`, which is never read, produces an unused-variable warning. I keep the call so a bad value still throws into the catch, and I drop the assignment. I won't switch to `TryParse`. That would mean reworking the catch branch, and that goes beyond cleanup. In `jTextBox1_KeyPress` the local `i` holds the textbox text, which reads like a loop index, so I rename it `text`. The check that refuses '.' as the first character stays as it is.

The same sweep covers related spots. There is an unused `Rectangle newEdit` in the list-view edit handlers. The `IDXeditor` parameter becomes `editor` in the key handler interface and its implementation, including the `<param>` doc tag. A throwaway local before a return is inlined. A test should pin down that the Add path still rejects a value like "1..2" and still stores "1.50" verbatim.